The test base class can only pick out and catch burger parts. Play tests also need to drop a bad item of a chosen kind onto the burger, or keep a dropped item around and inspect it before it lands. Dropped items also fall at their own speed, so how long a catch takes is unpredictable and tests have to wait a full second. Tests should be able to drop any item kind at a known speed and catch quickly and reliably.

Right now DropAboveBurger places an item from a prefab 60 units above the burger and steps one frame, but leaves the item at whatever speed it spawned with. CatchPart is tied to the burger_drop_part prefab. It loops up to 400 times, destroys items of unwanted kinds, waits 1 second for a wanted one, asserts it is gone and returns its kind. The retry loop cannot be reused for bad items, and the 1-second wait only exists to cover the unknown fall speed. I want to set speed to 200 in DropAboveBurger: on BurgerDropPart when the item has one, otherwise on BadItemScript. Probably every droppable prefab carries one of those two components, but I should check, because an item with neither would now throw.

With a fixed speed of 200 and a 60-unit gap, the item should land in about 0.3 seconds, so CatchPart can wait 0.3 instead of 1. That margin is thin, so whether the catch has finished by then still needs confirming in a test. I will split the loop out into a general DropOfKind(prefab, wanted) that returns the live item without waiting, and have CatchPart build on it. That beats copying the loop into a separate helper for bad items. Tests should show that a needed part is caught and affects the bill, and that a bad item picked by kind reaches the burger. The exception message becomes "no wanted item fell".